Two problems show up on the weapon selection screen. After a boss rush has been viewed, choosing a normal stage still behaves like boss rush. The stage header image also slides in the wrong direction, ending offset instead of settling in its place. Both should behave correctly every time the screen is shown.

When the stage setup runs, the boss rush branch sets isBossRush to true. The normal branch only computes index = stage - 1 and never clears the flag. Because the manager is a persistent MonoBehaviour, the flag stays true once boss rush has been picked, and every later normal stage is treated as boss rush. I could reset the flag at the top of the method or in some reset routine. Assigning it explicitly in both branches is clearer, because each path then states its own mode. Boss rush keeps setting true and the normal path sets false.

The header animation passes headerImageFinalPosition as the start and headerImageInitialPosition as the end to ChangePosition. That is probably inverted relative to the coroutine's (from, to) order, judging by how the color fade is called next to it. As a result the image ends 30 units left of (680, -100). I'll swap the two arguments. A test should select boss rush, then stage 1, and check that isBossRush is false. It should also check that the header finishes at (680, -100).